The line helpers no longer compile: a merge between HEAD and main left conflict markers in the class. Each side added its own helpers. HEAD's tell where a point falls on a line, and main's compare two lines for equality. Both sets need to survive so that code relying on either keeps building and behaving as before.

The file still carries `<<<<<<<`, `=======` and `>>>>>>>` markers in two places: around `using System;`, and around everything from the class summary through HEAD's methods and main's equality method. HEAD contributes `using System` and methods such as the point-along-line check. That check projects onto the normalised direction and accepts a point from -1e-9 up to the length plus 1e-9. Main contributes a differently worded summary and the bound/unbound equality method built on `CurveUtils.GetEndPoint`. Picking one side would drop working helpers that other code probably calls, so I take the union. I keep `using System` because HEAD's code probably needs it, and I keep main's shorter summary "Helpers for Revit lines." so the class is declared only once.

The subtle part is structure. HEAD's last method has to be closed with its own brace and a blank line before main's doc comment begins. Otherwise the braces stay unbalanced, with one `}` missing. The equality method depends on `CurveUtils.GetEndPoint`, and that file had the same conflict, so it has to keep that method while it is being resolved. The storage class with `Connectors` needs the same treatment. A test should confirm the project builds. It should also cover a point exactly at either end of a line, which counts as on it, and lines with swapped ends, which compare equal.